The weapon store's selection handlers reset the previously highlighted button to white by building the colour from 255/255f components each time. The same "plain white" appears in the supporting-player store and the level-select map buttons, where it is written slightly differently again. It works, but it hides a simple intent behind arithmetic and makes the code look as if a particular custom tint is meant. I'd like the un-highlight step to read plainly as "back to white" everywhere, with no change to how the buttons look or behave.

Right now, each weapon branch in WeaponStoreManager, covering pistol, shotgun, machinegun, launcher and sniper, does the same three steps. It sets the Image colour of currentWeaponButton to new Color(255/255f, 255/255f, 255/255f), repoints currentWeaponButton at the newly chosen button, and tints that one with new Color(0.9f, 0.6f, 0.5f). The reset colour works out to (1, 1, 1) with the default alpha of 1, which is exactly Unity's Color.white. The comment above the pistol branch already calls it "white". The code just doesn't say so.

My plan is to replace each reset expression with Color.white. The values are identical, so the rendered result and the "only one button tinted" behaviour stay the same. The same pattern appears in SupportingPlayerStoreManager, also written as 255/255f, and in FPLevelmanager, written as new Color(1,1,1,1). I'll update all of them together so the codebase has one spelling for the neutral button state. While I'm on this kind of literal cleanup, the new Vector3(0,1,0) in RotateLights can become Vector3.up for the same reason. I'm not going to pull the highlight tint out into a shared constant. That would be a larger refactor, and what I want here is only to make the reset readable. The highlight colour stays as it is.

There are no edge cases in the colour values themselves, because Color.white is (1,1,1,1). One thing is worth noting. The weapon handlers dereference currentWeaponButton without a null check, while the supporting-player store guards with one. That is the existing behaviour, and this edit leaves it unchanged. Separately, DestroyBoss's hard-coded boss coin reward is being moved to a GLOBALS value in the same pass. I need to make sure that value exists and keeps the reward the player gets today.

A test, or a quick play-mode check, should pin down that after selecting one weapon and then another, the previous button's Image colour equals Color.white and the new one carries the (0.9, 0.6, 0.5) tint. The same check should run for the map and supporting-player buttons.